The game scene still assumes the old alley dimensions. The alley now uses quarter-inch units and has a much longer lane. As a result, the opening camera aims short of the pins, the crowd cheer fires well before the middle of the lane, and the crowd trigger may not span the wider lane and gutters. The ball's waiting height at the foul line also needs to match the new scale.

Separately, every panel in the game scene is visible from the first frame. The left, score, pre-game, game-over, tutorial and replay panels should start hidden and appear only when the game brings them in.

The social dialog must still be reachable on its own.

The scene builder hard-codes lane figures in two places. The camera looks at a point 1829 down the lane. The crowd trigger sits at z −900 and is 300 wide. Both numbers came from the old centimetre lane. The alley builder now puts the head pin at −LaneLength, which is 3200. With the lane half-width at 87 and the gutters at 39, the whole surface is 2·(87+39) = 252 across. I'll derive the camera target and the crowd trigger's position from AlleyScenes.LaneLength, so the next rescale can't leave them behind. I'll widen the trigger to 400 so it spans lane and gutters with room to spare. I'm also raising FoulLine from 11 to 18 to fit the new scale. The right value depends on the ball's size, which I still need to check so the ball rests on the lane instead of sinking or dropping.

The panels are built active, so the game opens with everything on screen. I'll switch the left, score, pre, over and tutorial panels off recursively, plus Replay_Panel, which I'll find under the panel manager. The options panel is different: the ball-selection panel's script under it still has to run its Start. For that one I'll clear only the root's active flag rather than deactivating recursively. I'm relying on the root flag not switching off the children, and that needs checking in the editor.

Hiding the game-over panel recursively would also bury SocialDialog, because it is built as a child of over. The email and other buttons live under that dialog, so I'll parent it to the gui root instead. I'll park it off screen at y −400 until it is brought in. OutputText, OutputDetailText and the buttons stay under the dialog itself, so they move with it. I still need to check that whatever slides the dialog in works from its new parent.

The tests should drive the game as a player does: through the menu to Bowl. After the tutorial question, the Confirm_Tutorial panel should be current and the other panels should not be showing. A pocket drag should reach the rack on the 3200 lane and score, which pins down the camera and foul line together. The crowd sound should play once the ball passes the lane's middle. A gutter drag should still be caught by the wider trigger.